Each bug page keeps polling its sound flag on a 100 ms timer for as long as the app runs, even after the user navigates away. The running timer keeps the left page from being released. Also, a very narrow page throws because the view width or the slider width goes negative. Pages should release cleanly and tolerate any size.

In the constructor, soundTimer gets a 100 ms interval and a SoundEvent handler and is started, and nothing ever stops it. A running timer keeps its Tick handler, and so the page, alive after navigation. That is why a left page is never released. I'd rather not stop the timer in a navigation override, because the page can come back. Instead I hook Unloaded to stop soundTimer and Loaded to start it again. Start on an already-running timer during the first Loaded should be harmless, but that still needs a check. The same problem exists on the Ladybug, Snail, Butterfly and Grasshopper pages, so each gets the same pair of handlers.

The size handler already clamps height at 0, but width is half of ActualWidth less 10. That goes negative below 20, and Beetle_Slider.Width goes negative below 40. I clamp width the same way height is clamped and wrap the slider width in Math.Max(0, …), with matching edits on the other pages. A test should resize a page to 0 by 0 without an exception, and should confirm that a navigated-away page can be collected.